Two indicator results are wrong. On a steadily rising series, RSI with a period of 14 does not stay at 100, even though RSI with a period of 2 does. SygnalySMA never gives a buy when the SMA is falling and the price crosses above it. Both results should be correct, and tests should guard them, because the network learns from these indicator inputs.

In the RSI code, the average change is seeded at index okres as Zamkniecie[okres] - Zamkniecie[1]. That is a raw sum over okres - 1 steps. The average absolute change, though, is a mean. For period 2 the two happen to agree, so the existing test passes. For period 14 on a rising series the seed is 13 against a mean absolute change of 1, so the ratio leaves [-1, 1] and stat7 no longer gives 100. I will seed with (Zamkniecie[okres] - Zamkniecie[0]) / okres, the mean change over the same bars. A test on 1..20 with period 14 should then give 100 from index 14 onward.

In SygnalySMA the falling-SMA branch sets osy = 1, but the sell test's trailing else osy = 0 runs right after it and wipes the buy. The buy condition also repeats SMA[i] < Notowania[i] where it should mirror the sell side and require Notowania[i - 1] < Notowania[i]. I will drop that else and fix the condition, rather than reordering the branches. Small series pin the behaviour: {10, 2, 8, 9} with a 2-bar SMA should give a buy only at index 2, and its mirror {2, 10, 4, 3} should give a sell only at index 2. The other indexes stay 0, including the last one.